The list of calculated pulse delays for the selected channel can be seen half-built. While a calculation clears and refills it, other code that reads the delays (the sum plot, and probably saving or display on the UI thread) can catch it empty, partly filled, or with delays not yet shifted by the main-cluster offset. Reads can even fail if the list changes while they iterate over it. Anyone reading the delays should always see either the previous complete set or the new complete set, with offsets already applied.

Today `_delays` is a readonly list that is changed in place. On redraw it is cleared. In the calculation it is cleared, one `CalculatedPulseDelay` per pulse is appended, the last main-cluster pulse sets the offset, and then a second pass subtracts that offset from each entry and stores it in `Offset`. Only after that is the same list handed to `GetSumPlotModel`, and the result goes to the UI through `Dispatcher.BeginInvoke`. The calculation probably runs off the UI thread. So anything reading `_delays` during this window can see an empty list, a partial list, or entries whose delays are still absolute times, and it can get an enumeration error if the list changes under it.

My fix is to build the new set in a local list, finish the offset pass on it, and only then assign it to `_delays` in one step. `GetSumPlotModel` gets the local list, so the plot does not depend on the field staying put. The redraw path assigns a fresh empty list instead of clearing the shared one, because a reader may still hold the old instance. That means dropping `readonly` on the field. I prefer swapping the reference to adding a lock: readers need no changes, a reference assignment is atomic, and a list is never changed once it is published. I still need to check that no reader caches the list and expects it to update in place, and whether the field should be volatile.

The offset rules stay the same. If several pulses are main cluster, the last one wins; if none is, the offset stays 0. A test should confirm that a reader running alongside a recalculation only ever sees a complete set with offsets applied, and that pulses at 2 µs and 5 µs with the main cluster at 2 µs still give delays 0 and 3 µs, each with offset 2 µs.